When a map is set to ignore bottom tiles, tiles from tilemaps lower in the sorting order can go missing from the built map. A map with several tilemap layers should still take the wanted tiles from every layer, not just the topmost one. Otherwise overlay tiles and walkable cells vanish from whole layers whenever that option is on.

MapManager walks the Tilemap children under its transform and builds its map dictionary, keyed by Vector2Int, from their cells. It probably orders the layers by TilemapRenderer.sortingOrder. The ignoreBottomTiles option is meant to drop only the bottom tiles. As it stands it probably also cuts short the walk over the layers below the top one. I still need to read the loop to see exactly where the flag sits. It might skip a whole tilemap, or break out early, rather than skip single cells. The fix should narrow the flag's effect to the cells it is meant to drop and leave the layer loop alone. Adding a special case per layer would paper over the problem.

The test needs two layers whose child order is the reverse of their sortingOrder, so a result that only happens to work because of child order won't pass. The layer with sortingOrder 1 holds a cell at (2,3,0), and the layer with order 0 holds a cell at (4,5,1). With ignoreBottomTiles on, the map should contain exactly one key, (4,5). That shows the lower layer is still laid while the z=0 cell is left out. The overlay prefab needs a SpriteRenderer and an OverlayTile so that placing overlays does not fail.